Filter conditions in the CRM filters crash when an attribute value is null. An ordering comparison (equal, greater than and so on) or a wildcard match against a record whose field is empty, or against a null operand, throws instead of returning a result. Null values should take part in filtering. They should sort before any non-null value, and for wildcard matching they should behave like an empty string.

Today the comparison path calls Compare(leftValue, rightValue, typeConverter). It immediately does ChangeDataType(rightValue, leftValue.GetType(), ...), so a null left value fails on GetType(). The existing comment also says ChangeDataType dereferences rightValue, so a null right value fails too. IsWildcardMatch calls ChangeDataType on leftValue to get a string, which has the same problem with a null field. The code path reaching those calls simply assumes non-null operands, and the comment says as much.

I'll handle nulls inside Compare itself rather than at each call site. That gives one ordering rule: null equals null, null sorts before non-null, and non-null sorts after null. Every operator in the switch then behaves consistently. For wildcards, I'll treat a null left value as string.Empty, so a pattern that matches everything still matches an empty field. A null pattern on the right is left as is and still throws. Tests should cover Equal with two nulls, less-than with null against a value and the reverse, NotEqual with one null, and a wildcard on a null field. I'll also update the now-stale comment about nulls.